Several caching paths misbehave. A cache created with CacheCollection.Setup does not keep anything passed to Write, so Read gives back nothing. A key that is removed and then set again can still expire. Flushing the menu icon cache a second time fails. Unloading a prefab until its count reaches zero destroys the loaded prefab, and loading that path again fails. Each path should work, and tests should cover them.

Today CacheCollection.Setup only records the TTL in Config and never adds a CacheData to _cache, so Write has nowhere to store a value. In CacheData.Set, a key that Remove has probably queued in _expiringList stays queued, so setting it again does not stop it from expiring. MenuIconCaching.Flush walks Cache without checking it, and Cache is probably null after the first flush, so the second call throws. In Dranorel.Resources, Flush calls Destroy on the cached prefab. Destroying a loaded asset probably logs an error. The dictionary entries stay behind, and because Load uses _cachedResources.Add on a key that still exists, the next Load throws.

The fixes live in those classes. Setup creates and registers its own CacheData. Set removes the key from the expiring list. Flush returns early when Cache is null. Resources.Flush removes the entry from _cachedResources instead of destroying the prefab, and Load assigns the count through the indexer, so a count left at zero is overwritten with 1. I drop the cached reference rather than destroy it because the engine can then unload the asset itself.

This file gets a CacheTests class whose constructor calls Engine.Clear so each test starts from a clean state. One test writes and reads through a cache set up with a TTL of 2. It also removes and re-sets a key, advances the engine by 1.2 seconds, and checks that the value survives. A second test registers an icon resource, flushes twice, and checks that AddIcon still returns an icon. A third loads a prefab, unloads it to zero, and flushes while capturing console output. It asserts that no "[error]" line appears and that loading the same path again succeeds.